The item aligner has several behaviour bugs. Moving an item forward lands it one slot short of the requested index. Resizing an item applies the unused remainder in the wrong direction. Between-style distribution with no items passes a negative gap count. After normalizing, the aligner does not refit when AutoFit is on and does not always report that the alignment definition changed. Each should behave as documented.

In the move routine, the item is taken out with RemoveAt, and then dstIndex is decremented whenever it is greater than srcIndex. So with 5 items, moving from 1 to 3 leaves the item at index 2. Callers expect the item to end at dstIndex, so I drop the decrement and insert straight at dstIndex. After the removal the list has one fewer entry, so inserting at the old last index still works. I still need to check that the earlier bounds checks reject a dstIndex of Count. In the length-setting path, the leftover adjustedDeltaLength is subtracted from item.Length. That pushes the item the wrong way, so I add it instead and keep the NormalizeLength call after it.

For Between-style spacing, segmentCount is Count - 1. With zero items that is -1, which SplitLengthToSegments probably cannot handle. Clamping it to zero with Math.Max keeps the existing single-item case, which already gives 0 gaps. In the normalization routine, DoAlign and OnAlignDefinitionChanged only run when some item was normalized. When AutoFit is on, the items can need refitting even if nothing was normalized, so I align when either holds. The event should then fire unconditionally. Tests should cover the move result index in both directions, the sign of the remainder, a zero-item Between layout, and that the event fires with no normalization.